The helper code in this partial class of Module1 is hard to read. The BindColumns overloads hold the row-record pointer in a variable named just `t`. Every Bind wrapper uses a throwaway `r` to turn positive HRESULTs into 0. The comparison callbacks and FromGUID store a value in a temporary only to return it on the next line. The goal is to tidy these into plain, idiomatic C# with exactly the same behaviour, matching the same cleanup under way in the other Module1 files. Reviewers should be able to read the binding and comparison code at a glance without tracing pointless locals.

Each BindColumns overload for the ATL record types (sh, sj, si, sl, sw, vb, vc, vd, vn, vo, vp) does the same thing. It computes a pointer to the record data at a fixed offset inside `p`, which is 12 for most types and 16 for vo and vp, or null when `p` is null. It stores that pointer at `p + 8`, clears the record memory, and calls BindAccessors with a type-specific buffer size. The local holding that pointer is named `t`, which says nothing about what it is. I am renaming it `record` in every overload, the same name the sibling Module1 files are adopting for om and op, so the pattern reads the same everywhere. The offsets, the null branch and the BindAccessors arguments stay exactly as they are.

The Bind wrappers all end with the same few lines. They declare `int r`, set it to `hr` when `hr < 0` and to 0 otherwise, then copy it back into `hr`. That is just "if `hr >= 0`, set `hr` to 0". The existing comment already explains the intent: positive success codes become S_OK, so callers only ever see a failure code or 0. I am rewriting each wrapper as a direct conditional assignment on `hr`. I considered the ternary form one of the other files uses, `hr = hr < 0 ? hr : 0`. I prefer the plain `if`, because it keeps the comment sitting directly above the rule it describes and matches how the ow/pa/pd wrappers elsewhere are being written. The boundaries do not move. Negative codes pass through unchanged, zero stays zero, and any positive code such as S_FALSE becomes 0.

The comparison callbacks are CompareUIDNameList, CompareRelationshipNameList, CompareOwnerUIDRelationList, CompareMemberUIDRelationList, CompareSystemPath and CompareFieldNames. FromGUID builds its System.Guid the same way. Each of these assigns a result to a local and immediately returns it. I am returning the expression directly. The byte offsets passed to `_mbsicmp` (12, 28, 16, 58, 46), the case-sensitive `_mbscmp` in CompareFieldNames, and the field-by-field GUID layout (offsets 4 and 6 for the shorts, 8 through 15 for the bytes) are kept exactly. Only the temporary goes away.

One spot needs more care. The archive read loop compares `(uint)Read(ar, buffer, byteCount)` with `byteCount`, and I want to drop that cast. It is only a no-op if Read already returns a `uint`, so I still need to check its signature before relying on that. If it returned a signed int, removing the cast would change how the comparison with the `uint` byteCount is evaluated. The short-read path has to keep calling AfxThrowArchiveException(3, 0u) and returning.

The other Module1 files get the same treatment, and a namespace-level file drops a redundant `(byte)` cast and some `(uint)` casts in a byte comparison. Those edits are independent of these ones, but they follow the same rule. Only names, redundant temporaries and redundant casts change, and no observable result does. I am leaving the pointer arithmetic itself (`(int)p + offset`) alone, because rewriting it is a different kind of change and this pass is meant to be reviewable as purely mechanical.

Tests should pin down that nothing moved. For each Bind wrapper, a BindColumns result that is negative must come back unchanged, and zero or a positive value must come back as 0. Each comparator should return the same sign as before for equal, less-than and case-differing names at its offset. FromGUID should round-trip a known GUID byte for byte. A short archive read should still raise the archive exception.